The scripted game runner has two gaps. When several active objects share a name, `tap NAME` can only reach the one the engine happens to find. Text fields cannot be filled in at all. Scenarios that need a particular duplicate button, or that have to enter text such as a name or code, cannot be driven or tested. Users want `tap NAME #K` to pick the K-th match and `type NAME TEXT` to fill a field.

Today Tap runs the pending starts, then resolves its target with GameObject.Find(name). That returns one match, so every other object with the same name is out of reach. I'll give Tap an index that counts from 1 and defaults to 1. Index 1 keeps the existing Find call, so current callers and path lookups behave exactly as before. Any other index filters EngineHost.AllGameObjects() to active objects with that exact name and takes the (index-1)-th one. I rely on that enumeration being the same order that Show lists objects in, which I still need to confirm. Because ElementAtOrDefault returns null when the index is out of range, the existing null check reports "nothing to tap" without any extra code. The runner parses a trailing " #K" and treats anything unparseable as part of the name.

For Type, I'll find the tk2dUITextInput and give it the focus. After one frame I set its Text and take the focus away, then run one more frame so any handlers on focus loss get to react. Tests should cover tapping the second duplicate, an index past the end, and typing into a field followed by a check of its text.